A job template whose name contains an apostrophe, such as "O'Neil kit", cannot be created and read back. A template created with no command fails when executed against devices. Both should work, so any name can be used and command-less templates can be run.

In the JobTemplate code, NativeObject builds the WMI path as JobTemplates.Name='{0}' with the name inserted raw, so an apostrophe ends the quoted key early. The Execute path calls Command.ToLower().EndsWith(".xml") to decide on delivery 0, which throws when Command is null. The fixes go in that class: escape the name through AdsSystem.EscapeWql, as the Device and Set paths now do, and check Command for null before the .xml test. Nearby, I also want the Devices getter to reset _devices after a failed read and to pass the caught exception as the inner exception, not as an unused format argument.

In this test file I add two assertions to existing facts. The first creates "O'Neil kit" with command "kit.cmd" and checks that Command comes back unchanged, which probably goes through the escaped path. The second creates a template with null command and parameters, runs it on PC-04 as Devices, and expects a positive job id.